The test suite keeps its own hand-written table of ADS index-group numbers for every server request (connection open/close, SQL commands, stored procedures, PLC DB read/write, table creation, DB info, configuration and so on). These copies can silently drift from the numbers the server actually dispatches on, and their names differ from the server's own, which makes tests hard to line up with the server code. The tests should address every request by the server's own definitions, so that a change to a group number or name shows up in the tests at once instead of leaving them testing a stale contract.

Today `SqlRequests` declares two long `public const uint` lists, such as `SQLDBCONOPEN = 0x10001101`, `PLCDBWRITE = 0x10002100` and `DBINFO = 0x10001500`. Most helpers in the class (`Open`, `Close`, `Cmd`, `Read`, `FetchRows`, `AddValue`, `WriteByVar`, `ReadByName`, `CreateTable`, `TableSchema`, `SpConfig`, `SpSchema` and the others) pass one of these to `server.Call`. Test classes reach them through `using static TF6420DBSrv.Tests.SqlRequests`. Nothing ties these literals to the server, and several names follow a different scheme from the server's: `SQLEXEC`, `DBINFO`, `SQLSTOREDPROC` and `SQLSTOREDPROCVOID` don't say what they stand for in the server's terms.

The server already has these groups in `TF6420DBSrv.ADSCommunication.ADSSrvConstants`. The clean fix is to delete the local table and bring that class in with `using static` in this file and in every test file that used the old names. I won't keep the local constants as aliases that point at the server ones. That would leave two names for each group and keep the mismatch I want to get rid of. The other parts of `SqlRequests`, like the write modes (`UPDATE`, `APPEND`, the ring-buffer modes) and the stored-procedure parameter directions and column types, are test-side encodings of payload fields rather than index groups, so they stay.

The mapping is mostly a prefix change: `ADSRDWRT_` for read-write requests and `ADSREAD_` for the plain reads `DBTYPEEXTENSIONS` and `CONNSTRINGSCRIPT`. A few need care. The local `SQLEXEC`, used for stored-procedure config creation and release, becomes `ADSRDWRT_SQLDBSPPARA`. `DBINFO`, used for table and stored-procedure schema, becomes `ADSRDWRT_SQLGETTABLESCHEMA`. `SQLSTOREDPROC` becomes `ADSRDWRT_SQLDBSP`, and `SQLSTOREDPROCVOID` becomes `ADSRDWRT_SQLDBSPNODATARETURN`. I still need to check each server constant's numeric value against the old literal. If one differs, the old test was probably hitting a different handler, and I should find out why rather than just swap the name. The `[InlineData]` attributes in the stored-procedure theory need compile-time constants, so the server definitions must be `const`, which also still needs a check.

Removing the table breaks every other file that uses the old names. That includes the PostgreSQL tests (`SQLDBCMDNODATARETURN`, `PLCDBCREATEDATABASE`, the stored-procedure groups, `SQLGETSTOREDPROCVAL`), the PLC DB tests, and the plugin/configuration tests (`CONFIGADDPARA`, `DBTYPEEXTENSIONS`, `CONNSTRINGSCRIPT`). Each needs the new `using static` and the renamed constants. Names like `CREATESQLCMD`, `SELECTNOTIFICATION`, `SELECTNOTIFICATIONSTATUS`, `CONFIGADD` and `CONFIGREAD` probably appear in further test files that I still need to find; the compiler will list them. I also have to watch for name clashes between `ADSSrvConstants` and the remaining `SqlRequests` members once both are imported statically. A file that no longer uses anything from `TwinCAT.Ads` can drop that using.

While I'm in `ConnectedServerTests`, the `Running` alias in its protected const list looks unused. `Open` refers to `AdsStatusReqResponse.E_Status.Running` directly, so I'll drop that alias and keep `Done`, `DoneWithData` and `Error`. Before removing it I should confirm that no subclass uses it.

No behaviour should change. The existing tests are the check: they should build and pass exactly as before. A pass confirms that the server's definitions carry the same numbers the tests depended on. From now on, any renumbering in `ADSSrvConstants` follows the tests automatically, and any rename fails at compile time instead of going unnoticed.